The Zenlelix-to-model mapping extensions carry redundant code that makes them harder to read. There is a needless cast of the referee to `Person` just to read its full name. Interface types are spelled with their full namespace where the short name would do. A throwaway local holds the stats' extra-stats dictionary. I want this code simplified without changing behaviour: referee names, substitution event players, and copied extra stats should come out exactly as they do today.

In the referee mapping, `referee.FullName` is set from the Zenlelix translations. Then `OfficialName` and `RefName` are both built from `((Person)referee).FullName`. The event mapping declares `team`, `player` and `secondaryPlayer` as `Rensalio.Sports.Interfaces.IGameTeam` and `IGamePlayer` with the full namespace. The stats mapping copies `stats.ExtraStats` into a local, `dictionaryExtraStats`, only to index into it inside one loop. None of this adds meaning. It is noise, and the same kind of tidy-up is happening in the neighbouring client and URL-building code.

The risky points are where the short form could resolve differently. Dropping the cast is only equivalent if the referee's type does not hide `FullName` with its own member; otherwise the cast reads `Person.FullName` and the plain access would not. I still need to confirm that. The short interface names must bind to the `Rensalio.Sports.Interfaces` types and not to another `IGameTeam` or `IGamePlayer` in scope. Reading `stats.ExtraStats` on every iteration matches the cached local only if the getter returns the same stored dictionary each time, not a fresh copy. That also needs a look. A null `ExtraStats` throws on indexing either way.

A test should check three things. A mapped referee's `OfficialName` equals its `FullName`, and its `RefName` matches `ModelsTools.GetRefName` of that name. A substitution event still fills its primary and secondary players. Every feed key ends up in `ExtraStats`, and a repeated key keeps the later value.